When the analytics object is missing from the scene, for example in a build or test scene without the Flurry wrapper, tapping an IAP buy button or the free-crystals offer wall throws a null reference. Starting a match in the setup screen throws too. Analytics is optional and nothing else depends on it being present. Its absence should only mean that no events are sent: purchases should still be requested when IAP exists, the offer wall should still open, and a match should still start and save the selected map. The class comment should describe what actually happens.

In Awake, only SetUpMatchManager is required. The analytics, IAP and Tapjoy fields stay null when their objects are missing. The two buy handlers already return early when `iap` is null, but after that check they call `analytics.ClearData`, `AddData` and `SendData` with no guard. `TJShowOfferWall` does the same before `tapjoy.DestroyBanner()` and `ShowOfferWall()`. So a missing analytics object crashes a purchase that would otherwise work. In SetUpMatch the start-match path sends a FLURRY_START_MATCH event for each of the three heroes and one for the map, with no guard, before it saves MAP_SELECTED. A null there stops the map selection from being saved.

I could return early when analytics is null, the way the handlers already do for `iap`, but that would also skip the real work: the product request, the offer wall, and the profile save. Instead I put only the analytics calls inside a null check. In SetUpMatch the whole event sequence goes in one block, because those calls depend on each other: ClearData runs only before the first event, and later AddData calls build on it. Breaking that sequence apart would change which data each event carries. Tapjoy being null is a separate case. The offer wall still assumes Tapjoy exists, and I leave that alone, but the summary comment should say so plainly rather than suggest that every handler is guarded. Other scripts that use the same analytics field probably need the same check; I still have to look for them.

A test should load a scene with the analytics object absent. With IAP present, pressing each buy button should still show the waiting popup and call `RequestProduct` with the right id. Starting a match should still save MAP_SELECTED. With analytics present, the same actions should produce the same events in the same order as before.